Text notes in the annotation visualizer misbehave when their control is loaded more than once, for example after being detached and re-attached. Read-only notes also still report that positioning is complete when they are dragged. Re-loading should leave a note intact, and read-only notes should never signal a position change.

Today UserControlLoaded finds PART_TextBlockContainer in the thumb's template and adds TextBlock to it on every Loaded event. WPF can raise Loaded again when the control goes back into the tree. At that point TextBlock already has a visual parent, so adding it a second time probably throws, or at least repeats the placement work. I will return early when VisualTreeHelper.GetParent(TextBlock) is non-null, which makes the insertion happen once. Checking the real visual parent seems more robust than keeping a separate "done" flag, because it reflects the actual state of the tree.

The drag-completed handler already ignores zero-length drags. It also has to skip PositioningComplete when IsReadOnly, so a read-only note never tells listeners it moved. The related adorner and path changes guard against repeated loads, missing parents and a missing ink canvas.

A test should load, unload and reload a note and check that it does not throw and that the TextBlock has a single parent. A second test should drag a read-only note and check that the event never fires.